EditorForm keeps three ResourceManager fields named resourceManager1, resourceManager2 and resourceManager3. The names say nothing about which resource set each one loads, so code that looks up strings is hard to read and easy to get wrong. Give each field a name that reflects its purpose, with no change in behaviour.

In its constructor, EditorForm builds three ResourceManager instances from the executing assembly. Each takes a base name from StringLookup.Get with a different numeric key. Nothing in the field names shows which set is which. Wherever the form pulls a string, a reader has to trace the number back to the constructor. From how the sets are used, I read them as general localized text, menu text and key names. So I rename them to localizedStrings, menuStrings and keyNameStrings. I leave the StringLookup keys and the construction order exactly as they are, so each field still loads the same resource set as before.

Renaming beats adding comments. The meaning then shows up at every use site, not only where the field is declared. Every GetString call elsewhere in EditorForm that refers to the old names has to move to the new ones, and the compiler will catch any I miss. I still need to check whether other partial parts of EditorForm use these fields. A test should confirm that the labels and menu texts look the same as before, which shows each renamed field still points to its original resource set.